Some telemetry events matter right away, yet today they only sit in the queue until the background flush or the flush at exit. There should be a way to send one event immediately, best-effort, along with whatever else is queued. Anything that cannot be sent now should be kept for the next launch. A resent copy must be recognisable as the same event.

Today the telemetry class queues events in Pending under Gate and trims the list to MaxPending. FlushSoon sends the queue in the background and never blocks. FlushBeforeExit(3000) is what Program calls after the window closes. There is no single call that records an event and pushes it out at once. Callers who need an event delivered promptly would have to build the JObject and flush by hand. I'll add TrySend(key, data). It returns at once when _enabled is false. It builds the event with "kind" taken from the key up to the first dash, or the whole key when there is no dash or the dash is at position 0, plus the key itself, a UTC timestamp in "o" format, and the data (an empty object if null). It appends the event under the lock with the same MaxPending trim, then calls FlushBeforeExit(3000) so the wait is bounded.

Putting the key into the event lets the receiver recognise a duplicate when an event that fails now is resent later. I am relying on FlushBeforeExit leaving unsent events in the queue, and on the queue surviving to the next launch. Both probably need a look. A test should pin the kind derivation for keys with and without a dash, the null-data fallback, the trim at MaxPending, and that nothing is queued while telemetry is disabled.